Code comments in the sync ownership guard, and elsewhere in the persistence layer, cite design documents by path and section number, such as doc/branch-hq-sync-architecture.md with "karar 2.2" or §5.5, and doc/HQ_BRANCH_SYNC_CANON.md with §3. These references may be stale or may point at documents not every reader has. The comments should explain the rules on their own, without pointing into external docs. Behaviour must not change.

The comments in SyncOwnershipGuard describe the HQ-side trust boundary, the branch-to-HQ upload rule that sits above EnforceUpload, and the rule that child tables are owned through their parent in SyncOwnershipPolicy.ParentOf. Each one hangs off a document path and section marker. If a section number drifts when the doc is renumbered or moved, the comment points readers to the wrong place. The sentences themselves already say the rule: a branch may only write rows it owns whose parent chain belongs to it, and globally owned masters flow separately in the HQ-to-branch pull. So I drop only the parenthetical citations and keep the prose, instead of rewriting the rules or copying doc text into the code.

This is comment-only. Reject, TryReadGuid, the is_active handling and the branch-mismatch message stay exactly as they are, so no test needs to change and a build is the only check. The catalog repository's XML doc gets the same cleanup, losing its § markers while keeping the pricing and availability rules. Other files probably still carry similar citations and need a grep.